The purchase-help (AjudaCompra) tests never exercise what happens when a user types into a cell of the suggestions grid. Two behaviours should be covered. A quantity typed for an article sold in packages should be rounded up to whole packages. Clearing the unit price should be refused with the required-field message, leaving the price unchanged.

The existing tests load the minimum-stock scenario, open the program and call bt_Atual_Click. They then check values through p.Valor, but no test drives an actual cell edit. A new shared helper, Editar in the Celula module, now takes the grid control and finds its filling DataGridView. It makes the given cell current, begins the edit, sets the editor text (or, given Nothing, toggles its check box) and returns EndEdit's result. That lets these tests go through the same validation path a user's Enter would. The GalnoTro tests are getting the same kind of coverage.

I'll add two facts. The first types 70 into QtdEnc on row 0. A001 comes in packages of 50, so it should be accepted (True) and stored as 100. The second blanks PrUnit on row 0. It should fail (False), the last message should be exactly "Campo Obrigatório!", and A001's PrUnit should stay at 0.2565. Both assume row 0 is A001 after the refresh, which probably holds for the StockMinimo data but is worth confirming. The helper likely still needs adding as a linked Compile item in this test project.